The log messages from InsertCapitalJLForInvoices start with an unreadable hash-like prefix rather than the method name. Anyone reading the IMA log cannot tell which routine failed when an invoice booking line is missing its account or throws. Make both messages clearly name their source.

InsertCapitalJLForInvoices writes to the log through ima.FileUtils.WriteInLogIMA in two places. The first is when FinFunc.GetObjValInt on the account returns a value not greater than zero, in which case it returns false. The second is in the catch block, where it appends ex.Message. Both messages are prefixed with an opaque token that tells a reader nothing. I can't say why it has that form, but it clearly isn't meant to be read by people. The fix is to use the method's own name as the prefix, since that is how a maintainer would search for the origin.

I'll write the name as a literal rather than using nameof. That keeps the change as small as possible and matches how other logging calls are probably written, though I should check that. The rest of the text, the control flow and the false returns all stay the same. A test should check that a missing account logs "InsertCapitalJLForInvoices: no account for the booking line", and that a failed insert logs the method name followed by the exception message.